Switching background music or wind doesn't crossfade properly. After a change, the track that was playing isn't treated as the outgoing one, so the wrong source fades out or the old one lingers. Each switch should fade the previous track out while the new one rises.

When SetMusic is called today, it stores the new type in m_music and starts the matching source at volume 0. It never touches m_musicLast. Update probably fades m_musicLast down while raising m_music, so m_musicLast is stale. It still points at whatever it held before, often the initial value or a track from two switches back, instead of the one just replaced. The comment even says m_musicLast "is left alone", as if that made it the previous target, but it doesn't. The wind setter has the same gap with m_hawa and m_hawaLast.

The fix is to copy the current target into the "last" field just before overwriting it, in both setters, and to correct the comment. I'd rather do this than teach Update to track the previous target itself. A test should settle on Low, switch to Mid, and check that Mid rises while Low, not some other source, fades out. The same check should cover the wind.